Loading a saved object's text height from its XML attributes fails or misreads the value when the machine's regional settings use a different decimal separator than the one in the file. Text height should load correctly whatever the OS locale is, whether the file uses a comma or a dot.

When reading attributes back from XML, the code looks up the text-height attribute by m_TextHeightXmlAttr and calls Double.Parse on its value with no culture. That parse uses the current thread culture, so a value like "2.5" written on one machine can throw or be misread on a system whose decimal separator is a comma, and the reverse. How the value is written is probably the cause too and still needs a look, but the read side has to accept files that already exist with either separator.

I normalise the string by turning any comma into a dot, then parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. This accepts both "2,5" and "2.5", plus exponents and signs. The catch is that a value containing a thousands separator would be misread, but a text height should never have one. A test should parse both separator forms under a comma-decimal culture and a dot-decimal culture and get the same number each time.